Several UI tests repeat the same steps for picking a pier on the ChooseWharfGui screen and declining the member-activation prompt. In some copies those steps skip the click-guard wait and look for the prompt text without its trailing "？". One consistent, shared way to take a line would stop the copies from drifting apart and make the tests less flaky.

In this test, the steps after ChooseWharfGui appears are done by hand. It clicks the first routeList item and then GetBtn right away. It waits for "是否使用会员权益激活" without the full-width question mark, then cancels through newShowpop3/cancleBtn. The TourLineTests cases do the same thing for pier 1, but they call App.LetClickGuardPass between the two clicks and wait for the full prompt text. The GetBtn click here probably lands too soon after the list click and gets swallowed by the guard, so this copy is probably the weaker one.

Rather than patching each copy, I'll give TourLineTests an internal static TakeLineFrom(app, pier) that holds the guarded sequence. This test, the self-guide record test and the TourLineTests cases will all call it, with pier 0 or pier 1. The pier index is simply placed into the item selector. Those tests should still pass with the guard in place, and they should reach the existing follow-up wait and MainGui steps unchanged.